The test suite has no checks that the map projections produce correct coordinates. A regression in the spherical Mercator or the Transverse Mercator math could go unnoticed, even though users rely on these projections for web maps and UTM grids. I want tests that project known geographic points and compare the output against the established reference values for those systems. For Transverse Mercator, the tests should also confirm that inverting a projected point returns the original longitude and latitude.

The test class checks things like the resource loader texts, but nothing pins the numeric output of the projection classes. DRAROVEL_CSProjMercator_1SP_Spherical and DRAROVEL_CSProjTransverseMercator can be built with an id of -1 and an empty name. They expose Project and Unproject on DRAROVEL_Point, and both take and give angles in radians. A sign error, a wrong ellipsoid constant or a flipped axis in either one would currently pass unnoticed. So I want fixed reference points with published answers.

For spherical Mercator I use lon 10, lat 50. Its EPSG:3857 easting and northing are standard values, and I compare them to four decimals. For Transverse Mercator I configure UTM zone 32N through the Parameters object: central meridian 9, origin latitude 0, scale 0.9996, false easting 500000 and no false northing. Parameters is probably returned as a copy, so I write it back with proj.Parameters = pa. That assumes the default datum is WGS 84, which I should confirm in the constructor. I convert degrees to radians at the call site so the tests say clearly which unit the API uses.

The Transverse Mercator test should also do a round trip. Unproject on the projected point must give back 10 and 50 degrees to nine decimals. That catches an inverse series that is truncated or wrong even when the forward direction is right. I choose a point one degree off the central meridian because it exercises the series terms without landing on a degenerate case. No production code changes. These tests only lock down the current behaviour.